When saving a location hierarchy level or deleting a mid- or last-level facility fails in the database, the Location page shows neither an error nor a success. The failure should reach the user as the generic error message, so they know the save or delete did not happen.

Right now the catch blocks in LocationController.SaveLocationHierarchy and DeleteMidOrLastLevelFacility call CommonFunctions.LogException and then carry on. They return hierarchyCreationSuccessful or isDeleted, which are probably still false at that point. The caller gets no error text, so the page stays silent. The service layer has a matching gap. In the business SaveLocationHierarchy and DeleteMidOrLastLevelFacility methods, the empty check reads this.exceptionMessage rather than the local exceptionMessage, and the fallback looks up an empty resource key. That needs to change to read the local value and use "GenericExceptionMessage".

In the controller I'll rethrow as a FaultException carrying the message LogException returns, rather than adding an error field to the return value. This probably matches how faults are handled elsewhere, so the action's existing error path can turn it into a JSON error. I still need to check how the AddLevel action maps the fault to its "Error" response. A web test should force an insert into LocationLevelMaster to fail and assert that the response contains "\"Error\":\"An unknown error".